The crafting code reads and spends the player's shard balance through a property named `RepeatCount` on `GameContext.Options`. The name says nothing about shards, and it sits next to clearly named balances like `CoinCount` and `GemBalance`. Anyone reading a shard check or the `shard` field of a make-item message has to know this mapping by heart, and it is easy to confuse with a loop or retry counter. The shard balance should go by a name that says it holds shards, used the same way everywhere. Game behaviour must not change.

Today every crafting path in `MakingPanel` and `MakeSetItemPanel` treats `GameContext.Options.RepeatCount` as the player's shard wallet. It fills the `shard` field of `Send_Msg_C_MakeItem` and `Send_Msg_C_MakeMaterial`. It is compared against the cost (`costInfo.Value`, or `checker.Value` in `MakeSetItemPanel`) before `#MSG_CHECK_SHARD` pops up. After a send, it is reduced by the cost, and then `EVENT_UpdateMoney` fires and `SaveGameInfo` runs. The value is plainly the shard balance. Only the name hides that, and beside `CoinCount` and `GemBalance` it reads like a loop counter.

I am renaming the property to `ShardCount` and not just adding a comment or a second alias. An alias would leave two names for one balance, and future code could pick either one. A clean rename makes the compiler find every remaining use. Comments that mention the old name, such as the notes in the material recipe paths, need the new wording too, or they will point at a name that no longer exists.

In this file the change covers the three message builders (script indices 12, 4 and the one above them) and the two affordability checks, one that uses `GetGeaterBeltPieceGoldCost` and one with a cost of 1. The same swap is needed in the other `MakingPanel` partials and in `MakeSetItemPanel`, and in the options class where the property is declared. How `SaveGameInfo` stores the value still needs a look. If the property name is used as a save key or serialized field name, renaming it could reset existing players' shards, and the stored key should stay the same. Any UI that displays the shard balance probably reads the old name too and has to follow.

Behaviour must be identical, so I change only names. The comparisons stay strict less-than, and the costs and script indices stay as they are. A test should check that a save made before the rename still loads the same shard balance. It should also check that a craft with too few shards still shows `#MSG_CHECK_SHARD`, and that a successful craft sends the current balance in `shard` and then reduces it by exactly the cost.